On PCs with some regional settings, the meter and PC date/time strings read after GetMeterDateTime come out wrong, for example with a non-Gregorian year or a different time separator. Both values should always render as day/month/year hours:minutes:seconds, whatever the Windows locale.

Right now MeterDateTimeSpecial and PCDateTimeSpecial are built with ToString("dd'/'MM'/'yyyy HH:mm:ss") and no format provider, so the current thread culture applies. The slashes are quoted literals and do not change, but the ':' in a custom format is the culture's time separator, and yyyy follows the culture's default calendar. A Thai locale, for instance, would give a Buddhist-era year, and a locale with another time separator would change the time part. Whatever reads or compares these strings probably expects the Gregorian, colon-separated form.

I'll pass an explicit culture to both ToString calls, using new CultureInfo("en-US") so the calendar and separators are fixed. InvariantCulture would work equally well. Changing the thread culture would be broader than needed and could affect other UI formatting. The file needs System.Globalization in scope, which I still have to check. A test should set a culture such as th-TH, format a known DateTime, and expect a Gregorian year with colons.